When a network power supply fails to open, its TCP connection to the unit stays up. It lingers until the garbage collector eventually gets to it. The serial variant does the same thing with its port. A failed open should hang up right away, so the unit is not left holding a dead session and a retry starts clean. This should be covered by a test.

Today, when base.Open() returns false in the equipment class, the failure branch only nulls m_netport (or m_serialport) and m_port. The serial branch's comment even says the port object is not closed there. The socket or serial handle therefore stays open until finalization. A unit that allows few concurrent connections could then refuse the retry, and the far end gets no timely sign that the session is over. The fix is to call Close() on the port before dropping the references, in both the network and serial paths. I prefer this to relying on a Dispose somewhere later, because once the references are null nothing else can reach the port to close it. The stale comment on the serial path has to be rewritten to match.

The test uses a loopback TcpListener on port 0 as a fake unit. For each accepted connection it reads the request and answers with a single zero byte, which is not a valid MODBUS reply, so the identity and limit reads fail. According to the test comment, the open connects once and then each of four requests connects anew, so the fake unit accepts five connections in a background thread and keeps the last client. After Open returns false and the thread joins within its timeout, the test checks that the last socket polls readable with zero bytes available. That is the sign of a FIN from the peer, which pins down that the hang-up happens immediately rather than when the collector runs. The listener is stopped in a finally block.